Floating fight text is sometimes hidden or freed while still on screen. Each play sets an 800 ms fallback reset. When a text object is reused before an older fallback fires, that stale timer resets the new display too early. Only the most recent play's fallback should apply.

Each play schedules a fallback timer through Helper.TimerHeap.CreateTimer that calls Reset after 800 ms, in case the animation never plays or stalls. The comment says Reset can run twice without harm. That holds for a single play, but not once the object is reused. If a text is released and played again inside those 800 ms, the first play's timer still fires and resets the object in the middle of its new display. The player sees it vanish early.

I could cancel the earlier timer, but I'd need a handle from CreateTimer and a cancel call, and I haven't checked that TimerHeap offers either. A per-instance counter is simpler. I bump m_playSerial on each play, have the closure capture the value, and call Reset only if the captured value still matches. The stale timers stay scheduled but do nothing. A test should play twice within 800 ms and check that the first timer leaves the text visible and the second one resets it.